The scheduled scan starts at the wrong time. The hour lags the chosen quarter-hour slot, so slot 7 runs at 1:00 instead of 2:00. When the only chosen day is today and the slot has already passed, the timer gets a non-positive interval instead of waiting until the same slot next week.

When scheduling, the code builds hh and mm from TimeSpanSelectedInd and TimeSelectedInd. mm uses 15 * (TimeSelectedInd + 1), but hh uses TimeSelectedInd - 1. The two halves disagree, so from the fourth slot onward every slot whose minute is 00 or 15 lands an hour early. Slot 0 only looks right because integer division truncates -15/60 to zero. The fix is to use TimeSelectedInd + 1 in both. Next, the code builds a TimeSpan from i days plus hh:mm and subtracts the current hour and minute. When i is zero, probably meaning today is the chosen day, and the slot is now or already past, the interval is zero or negative. A DispatcherTimer should never get that. The simplest fix is to add seven days whenever ts is at or below zero, because a weekly schedule's next run on the same day is a week away.

A test should select only today's weekday and slot 0 (0:15), then switch to slot 7 (2:00). It should read _schedulerTimer's Interval and check that it falls within one minute below the expected wait, which wraps by a week when the slot has passed. It should also check that re-enabling ScheduleScan raises ScanNow once.